The private flag that stops the stamp list from auto-scrolling on the first selection after setup is named selectionChangedSinceStampSelectionChanged. That name describes something circular and does not match what the flag tracks. The flag is cleared when the stamps are set up and set once a selection change has happened. Give it a name that says this, so readers can follow the auto-scroll rule without re-deriving it. Behaviour must not change.

The flag has three touch points. SetupStamps resets it to false. The selection-change handler sets it to true at the end. The handler also checks it together with postcardScrollRect.IsAtEndIndludeAutoTargetIfAvailable(heightDifference + 30) to decide whether to call AutoScrollToEnd and set targetStampActivePercent to 1. The comment above that check already says the view only auto-scrolls after the selection has changed at least once since the stamps were set up. The current name, "since stamp selection changed", contradicts that: it reads as if the flag resets whenever the selection changes, when it actually resets in SetupStamps. selectionChangedSinceStampsSetup matches both the comment and the actual reset point.

This is a pure rename of a private field, so nothing outside the class can reference it. All the reads and writes need updating together, and I should search the class once more for any stray use. I am leaving the oddly spelled IsAtEndIndludeAutoTargetIfAvailable alone, because it belongs to the scroll rect type and renaming it would reach beyond this change. No behaviour changes. If a test exists, it should still show that the first selection after SetupStamps does not jump to the end, and that a later selection near the bottom does.